Three problems with the core service. When the station lookup fails because the database query errors, clients are told the station is not registered. That sends operators chasing registration when the database is the problem. Logoff from an unregistered station returns only a generic failure.

Tag observations, run verifications and station records with an empty optional text field (EPC data, run number, user, warehouse, description, alias) fail to save. The stored location category also does not reflect the observation's reason code.

Connection tests against the configured database string never update the service's database status.

Two of the three station-checking branches in the request handler collapse every `Station.IsError` into `ErrorCode.StationNotRegistered` with the `STATION_NOT_REGISTERED` text. The comment there even admits that an SQL exception inside `GetStationMaster` reaches the client this way. The lookup already carries its own code, either StationNotRegistered or InvalidSqlOperation, so I will pass `Station.ErrCode` and `Station.ErrMsg` through with `Response.SetError` rather than building a message here. The logoff branch today only logs and exits, so the client gets the default ServiceNotFunctional. It should get the lookup's own error like the other branches. Any selector value the `Select` does not handle falls through silently, so a `Case Else` should set `ErrorCode.WebServiceError` with `SERVICE_NOT_FUNCTIONAL`.

After the `Select`, `ClientConnectionChanged` is raised with `Station` unconditionally. When the database is down there is probably no station object at all, so listeners would get Nothing. I will raise the event only when `Station IsNot Nothing`.

The save failures come from how parameters are built. Optional strings such as `EPCData`, `RunNumber`, `UserId`, `RunVer.Warehouse`, `StnMaster.Description` and `StationAlias` are assigned straight to `SqlParameter.Value`. A Nothing value there most likely makes ADO.NET treat the parameter as not supplied, and the procedure then fails. The fix is `If(CObj(x), DBNull.Value)` on each nullable string. The `CObj` gives both operands a common type. I am leaving `StationName`, `Warehouse` on the tag insert, and `StnMaster.Name`/`IPAddress` alone. Those are identifying fields, and a missing one should still fail rather than be stored as null.

The location category has a different cause. The insert uses `CInt(TagObs.TagFormat)`, but `TagFormat` and `TagDescription` are XmlIgnore fields on `TagObservation` that no client ever sends. The stored value therefore never reflects what came in. The contract's own field is `RsnCode As Char`, so I will store `AscW(TagObs.RsnCode)` and drop the two extra fields from `TagObservation`. The read-back has to follow. The category column fills `ObsType` through `GetAsInteger`, and the location category column fills `RsnCode` through `CChar` of the string. I still need to confirm that the read procedure returns an integer in the category column and a one-character code in the location column. Otherwise these conversions will throw, and an empty string through `CChar` needs a look too. Any other users of `TagFormat` or `TagDescription` across the project also need a look before those fields go.

For the connection test, the code compares `Conn.ConnectionString` with `StoragePaths.GetSqlConnectionString()` after `Conn.Open()`. Once the connection is open its string no longer includes the password, so the configured string never matches. `SetServiceStatus` is skipped and `DBConnectionStateChange` never fires. I will take the comparison into a local before opening and test that afterwards. That keeps the rule that only the exact configured string updates the shared status, and a failed open still reports through the same path.

Tests should pin down several things. A `GetStationMaster` SQL failure must reach the client as InvalidSqlOperation, and an unknown station as StationNotRegistered, on all three branches including logoff. A database-down call must not raise `ClientConnectionChanged`. Observations, run verifications and station inserts or updates with Nothing in each optional string must save as nulls. A reason code must round-trip through insert and read. Finally, testing the configured connection string, password included, must flip the service status and raise the event, while any other string must leave the status alone.